When a hash-named upload through SilverFileService.SaveStreamAsHashAsync is cancelled or fails partway, the partial `_upload_*.tmp` file stays in the storage root. It should be cleaned up, and the cancellation should still reach the caller. Leftovers clutter the directory and break expectations about its contents.

Right now SaveStreamAsHashAsync creates a `_upload_{guid}.tmp` file in root with FileMode.CreateNew. It copies the input stream into that file in chunks, passing ct to ReadAsync and WriteAsync, and then hashes the file with ComputeSha256HexOfFileAsync. If any of these awaits throws, for example an OperationCanceledException from an already-cancelled token, the method exits and nothing deletes the temp file. I plan to put the copy and the hash into a try block. The catch deletes tmp, swallowing any error from the delete itself, and then rethrows, so the caller still sees the original exception type. I prefer this to a finally block because on success the temp file still has to exist for the later move to finalPath.

The existing test already lists the root directory and expects exactly the pdf hash and the png hash. So I'll add a call with new CancellationToken(true) before that check. Assert.ThrowsAnyAsync<OperationCanceledException> pins down that cancellation propagates, and the unchanged file listing then shows that no temp file was left behind.